Map markers lose their transparency when saved and loaded, because the alpha value comes back as the blue value. Two markers at the same spot whose colours differ only in alpha share one key. The marker file path is also built with a hard-coded backslash, so it goes wrong off Windows. Markers should round-trip their full colour, and the file should be found on any platform.

The colour parser splits the stored string and reads r, g and b from split[0] to split[2]. It then reads a from split[2] as well, so alpha always equals blue after a load. Fixing the index to split[3] makes the parse symmetric with a four-part string. That only works if the writer emits four parts. BuildMapMarkerKey formats only r, g and b, so I add color.a as a fourth field. Existing saved keys may hold only three colour parts. For those, float.TryParse on split[3] would throw an index error before it ever runs. I need to check the saving path and decide whether older data needs a length guard.

GetMapMarkerFileName joins WorldDataPath and the file name with a hard-coded backslash. Path.Combine picks the platform separator, which matters now that the game runs in a test host. Tests should place markers with non-opaque colours, reload them, and assert that all four channels match. They should also confirm that the marker file is written where the world data lives.